The run's third kit, the hazards kit, has no test coverage. It places a car at 128 that drives toward the runner, a ramp up to a glider at 140, a ring at 152 and an enemy at 174, all in the centre lane. We need to know three things. The car must move at its own speed and meet the runner at its placed spot. The glider must start a glide whose path goes through the lifted ring. The enemy's shot must kill the runner only when the runner is in its lane. Without this, a regression in any of these hazards can go unnoticed.

The existing tests in this class cover spawn triggering through ShouldTrigger, using the StartRun and RunTo helpers. Nothing exercises what the hazards do once they spawn. I want three behaviour tests built on those same helpers. They drive the engine with EngineHost.Step, and they send host events through Program.Apply the way the host does.

For the car, I run to 100 and find the Vehicle. One step should move it by exactly Vector3.forward times its speed times Time.deltaTime, and I can assert that as an exact vector. Then I step while the runner's z is greater than the z of the car's parent, which is the spot where it is meant to meet the runner. At that point the car's offset from its parent should lie within -0.5 to 0.5. I use a tolerance there because the meeting happens on a frame boundary.

For the glider, I check both sides of the 140 trigger. The runner is not gliding at 138 and is gliding at 142. The ring's collider is the one on the parent of the GlidingTargetPositioner. I step until the runner reaches the ring's z, then require the ring's bounds to intersect the player's capsule collider bounds.

The enemy needs a theory. With no gesture, the runner stays in the centre and is killed. After a "left" gesture at 100, the runner is spared. I run to 171, just short of the enemy at 174, and fire Enemy.OnFireStart myself, because the host normally sends that animation event. Finally I assert Player.inst.killed against the expected value.